In the video ad timer, the field that accumulates time since the countdown started is named `deltaTime`. That reads as if it were Unity's per-frame `Time.deltaTime`, even though it holds a running total. The line `deltaTime += Time.deltaTime` is confusing, and so is the local `sp` used when resuming from a saved expiry time. Rename both so the counting logic reads clearly. The timer's behaviour must stay exactly the same.

Today the timer keeps a private float called `deltaTime`. In `FixedUpdate` it adds `Time.deltaTime` to it, and `remainTime` is `totalTime` minus its integer part. It is reset to zero whenever a countdown starts or resumes from an expiry date. The field is really a running total of elapsed scaled time, so its name collides with the per-frame Unity value it accumulates. That makes `deltaTime += Time.deltaTime` look like a mistake at first glance. I'll rename it to `elapsedTime`, which says what it holds.

In the resume path, the `TimeSpan` difference between `expireDateTime` and now is held in the local `sp`. I'll call it `timeLeft`, because it is the time left before expiry.

This is a pure rename. The arithmetic stays as it is, and so do the negative-remainder check that calls `endTimer`, the resets to zero, and the existing comments. The field is private, so the only things to update are its uses inside this class.

No new test is needed beyond confirming that the class compiles and the countdown still ends when `remainTime` drops below zero.